The achievement-point reward handler raises its events by casting each GameEventID to uint before building a GameEvent, unlike calls that pass SysEventID directly. The wanted outcome is for these calls to pass the GameEventID values themselves, so event ids are handed over as the enum, consistently with other event raisers.

In the response handler for claiming an achievement-point reward, the code raises three events: REFRESH_ACHIEVEMENT_POINT_REWARD with the achievement level and the rewards, SYSMESSAGE_PLAYERINFOCHANGED after the bag items are updated, and COMMON_MESSAGE_PROMPT with the failure text when the result is not RESULT_SUCCEED. Each one wraps the id in a (uint) cast. Login code already passes SysEventID straight into GameEvent, so the cast here is probably left over from a constructor that only took a raw uint. I'm dropping the casts and passing GameEventID directly, and doing the same in AchievementSys for DISPLAY_ACHIEVEMENT.

This only compiles if GameEvent accepts a GameEventID in each argument shape used here: the id alone, the id with a string, and the id with an int and the reward list. I still need to check that those overloads exist and that they map to the same numeric id as the cast did. If they don't, listeners would stop matching. The order of the events and the bag updates stays as it is. A test should confirm that each of the three events still reaches its subscribers with the same id and payload.